Race cars currently spawn using the view/showroom prefab, not the race prefab. A car already loaded from one folder can also be handed back when the same name is requested from another folder. Creating a race car should give the race version of that car. Each folder's prefab should be cached on its own.

Right now `CreateRaceCar` calls `LoadCar` with `PATH_VIEW`, so races get the view prefab. The obvious fix is to pass `PATH_RACE` instead. That alone isn't enough, though, because `LoadCar` keys `loadedCars` by the bare `name`. Once a car has been loaded for viewing, a later race request with the same name would hit the cache and return the view prefab anyway, never reaching `Resources.Load` with the race path.

So I'll compute `path + name` first and use that full path as the cache key for both the lookup and the store. I could keep a separate dictionary per folder, but a single map keyed by resource path is simpler and covers any future folder too. Failed loads still store null, and a null cached entry still falls through to a reload, so nothing changes there. The log message still reports just `name`. A test should load the same car name through the view path and then through the race path, and check that it gets two distinct prefabs.